Initials derived from a description break on odd spacing. Two spaces between words make it throw instead of returning initials, and a leading space or an all-space description yields blanks. Initials should come from the real words, whatever the spacing, across all models with this logic.

Today the getter trims `Description`, then splits it on single spaces. Consecutive spaces leave empty entries in `words`, so "Retail  Promo" yields an empty second word. The multi-word branch probably takes one letter from each of the first two words, like its siblings, and `Substring(0, 1)` on that empty string throws. The one-word branch has a second problem: it measures and slices the untrimmed `Description`. So " Retail" gives " R", and an all-space description returns spaces. It never reaches the `words.Length == 0` fallback of "-", because splitting an empty string still gives one empty entry.

I will split with `StringSplitOptions.RemoveEmptyEntries` and work only on `words[0]` in the single-word branch. Splitting on `' '` alone still leaves tabs inside words, which I accept for now. `StringSplitOptions` needs `System`, so I must check this file's usings. The same code lives in several other models and should change the same way. Tests should cover "A", "Retail", double-spaced words, leading and trailing spaces, and an all-space value returning "-".